The frequency comparison test already checks that the chosen snapshots are drawn and saved as text. It never checks printing, so a broken print button on that screen could go unnoticed. The test should also print through the real print dialog to the default printer and confirm that a new output file actually appears.

The test currently opens the frequency comparison screen and draws the chosen snapshots. It then clicks saveFileToolStripButton and asserts that the saved text starts with the header and the two snapshot columns. The print path is never touched. To cover it, I want to click printToolStripButton and have the printDialog confirmed automatically. The Script helper can drive other dialogs, but it has no step that presses OK on a Mono CommonDialog. So I am adding an Accept step in the other file. It pulls the dialog's internal "form" field, waits until that form exists and is visible, and then sets DialogResult to OK. I chose this over faking the printer so that the real print pipeline runs.

For the result check, the CI run probably sets up CUPS-PDF as the default printer, which writes into $HOME/PDF. I take the file count there before clicking, treating a missing directory as zero, because earlier runs may have left files behind. I then pump the UI for up to 30 until the count grows. The test should pin down that exactly this click produces new output.